The handler that builds checkpoint content for training events keeps the bare lesson number in a variable named `lessonString2`. The checkpoint-encoding helper takes it as a parameter named `ooo1`, next to `ooo` for the formatted lesson string. Three numbered temporaries exist only to feed it. These names say nothing about what the values hold, so it is easy to pass the wrong one or misread how the content is assembled. I want the names to describe their contents and the redundant temporaries gone. Encoded checkpoint content and log output must stay exactly as they are.

In the level handler, each pass over `CurrentTraineeIDNameAccountPassDict` derives two things from `nowString`. One is `lessonString`, a display form such as "Lesson Number • N |" or a list joined with "|". The other is `lessonString2`, which holds only the digits of a lesson number. Per the comment, only the first trainee sets them, later trainees append ",result", and both stay empty when there are no trainees. Both values go to `EncodingCheckPointSet`. There they arrive as `ooo` and `ooo1`: the first checkpoint slot and the last one, with fixed "000000_001-" entries between them.

The problem is only readability. `lessonString2` suggests a second display string, but it is a plain number. `ooo` and `ooo1` carry no meaning at all. The switch sections also declare `lessonStringInt`, `lessonStringInt1` and `lessonStringInt2`, each used once before being turned into a string. The numbered suffixes were probably needed because switch sections in C# share one declaration space, so the same local name could not be reused. That is more noise around what is just an assignment.

I'll rename `lessonString2` to `lessonNumber` and rename the helper's parameters to `lessonString` and `lessonNumber`, so both ends use the same words. I'll also assign the computed value's `ToString()` straight to `lessonNumber` and drop the temporaries, which ends the scope workaround. I could have kept the int temporaries under clearer names. But nothing else reads them, and keeping them means either renaming three more locals or leaving the suffix problem in place. The comments that mention the old names, the one above the loop and the summary on the helper, get updated to the new wording.

The main risk is arithmetic. Each inlined expression has to keep its offset: plain `1 +` in the first-trainee branch, and `1 + 1`, `1 + 2` and `1 + 3` in the three later cases. The whole sum must stay inside the parentheses that `.ToString()` is called on. If the parentheses slipped, C# would concatenate strings instead of adding integers. I'll also leave the `lessonString` expressions alone, including the one that joins with the char `'|'` rather than `"|"`. Renaming `ooo` to `lessonString` inside the helper shadows nothing, since the handler's local of that name lives in a different method.

`EncodingCheckPointSet` is private, so its only caller is in this class, and that call passes arguments by position. It still compiles after the parameter rename and only needs its third argument's variable renamed. The debug log calls that printed `lessonString2` now print `lessonNumber`, with the same message text. The `Tetis*State.ToCheckPointSet` calls keep the same arguments in the same order.

A test should feed a fixed `nowString` and a trainee dictionary through each path: the first-trainee branch and each of the three offset cases. For each it should check `message.Content` for TRAINING_REMOVAL, TRAINING_BLENNDING_STORAGE, NAVIGATE_TRAINS, COOPERATE, and the event whose case opens `EncodingCheckPointSet`. The expected values should match what the current code produces. It should also cover an empty trainee dictionary, where both strings are empty, and an unknown subject, which should still return "".